ActiveForm on BaseForm can return the wrong window. The shared stack of loaded forms drops its top entry whenever any form closes, so closing a form other than the newest one removes the wrong entry. A form that is already closed then stays on the stack, and a form that is still open is dropped. ActiveForm should always give the newest form that is still open, whatever order the forms close in.

Today OnClosed takes the lock on the stack's SyncRoot and, if the stack is not empty, calls Pop. That pops whatever sits on top, not the form that is closing. This is only right when forms close in the reverse order they loaded, and the current summary comment on windowStack says as much. When a form lower down closes first, the newest form is popped while the closed one stays behind. From then on ActiveForm can hand out a disposed or closed window.

My fix keeps the fast path: if the top entry is this form, Pop it as before, and the empty-stack guard still prevents InvalidOperationException. If the form sits elsewhere in the stack, I remove just that entry. Stack has no remove-at method, so I copy it out with ToArray and Clear it. ToArray lists the top first, so I push the entries back starting from the last array element, which is the bottom, and skip this form. That keeps the order of the others. I could switch to a List, but keeping the Stack type limits the change to this one method. A form that is not in the stack at all, for example one that closed without loading, now leaves the stack alone instead of popping someone else. All of this stays inside the existing lock. I also update the file header and field comments. A test should load three forms, close the middle one, and check that ActiveForm still returns the third. It should then close the third and check that ActiveForm returns the first.